The validconfig3F dialog enables or disables its five type tabs when it loads. It reads the per-type on/off state from deviceF. That state belongs to the main els5F form, which is where userF already gets it, so the tabs can come up enabled or disabled for the wrong types.

The dialog should read the type state from els5F in the same way userF does. Each tab should be enabled only when its type is switched on there and the user's ZUGRIFFSRECHT entry covers every bit of Rights_io.

In validconfig3F_Load, frm is declared as deviceF and set to the deviceF default instance. Each of frmX0 through frmX4 is enabled from frm.mStamm_Typen(n) treated directly as a Boolean, combined with the rights check on ZUGRIFFSRECHT(10 + n) against Rights_io. The type data lives on els5F, not deviceF. There, mStamm_Typen(n) looks like a key or index rather than the on/off flag itself. userF resolves the flag by looking the key up on els5F, not by reading the array entry as the answer, so using the array value as the condition here is probably what goes wrong.

I'll retype frm as els5F, point it at els5F, and enable each group from frm(frm.mStamm_Typen(n)). That calls the form's default indexed property with the stored key. The rights half of each condition stays as it is, and so does clearing frm afterwards. One thing needs a look before I commit to this: that els5F really exposes a default indexer returning something usable as a Boolean. userF is moving from .Item to mStamm_TypenX_Visible, so if Item is no longer the default, this call has to use that named lookup instead.

The icon still comes from deviceF, so I'll leave that line alone. The comment above the checks still says the types are enabled "in deviceF", so it ought to say els5F. Reading els5F here uses its default instance, which is probably loaded already because it is the main form. A test should set several combinations of type flags on els5F and values of ZUGRIFFSRECHT(10..14) and Rights_io. It should then confirm that each frmXn is enabled exactly when its type is on and its rights entry holds every Rights_io bit.